Rejecting a booklet in the valuation screen currently sends it back with no explanation. The rejection-reason pop-up exists, but it is never shown, and its Save and Cancel buttons do nothing. Examiners need to tick and type why a booklet is rejected, such as invalid subject, poor scanning or an empty booklet, so that the reason is saved with the rejection. Cancelling must leave the examiner on the same booklet with nothing rejected. Separately, the checks for "all questions marked" and "every scored question has its annotation" assume exactly three questions. They should follow the actual paper instead.

Today UpdateBookletRejectionReason does nothing but call StopTimer. SubmitAsync calls it when isValid is false, so the name is misleading. The reject path also calls StopTimer itself before SubmitAsync and passes string.Empty as the comments to SubmitAsync. As a result, every rejection is stored with no reason. The vwUpdateBookletRejectionReason view has empty try blocks in both button handlers, so even if it were shown it could not close or report anything. Two other checks are hard-coded. IsAllQuestionsMarked compares the attempted-question count against 3. The annotation check compares numberOfTags against 3. Any paper whose layout does not add up to three questions is judged wrongly.

I will make UpdateBookletRejectionReason resolve the view from the Autofac container and show it through Globals.LoadPopupWindow, with the current window as owner. The method returns true when the valuator cancelled and hands back the comments through a ref parameter. Returning the cancel flag mirrors how the submit summary already keeps the examiner on the booklet. On cancel, the reject handler re-enables the submit buttons through CheckAndEnableSubmitButtons and returns -1 before anything is stopped or saved. Inside SubmitAsync, the rejection branch goes back to just calling StopTimer, which is what it effectively did before. The popup view needs two new members. IsSaved is set only by Save, so closing the window any other way counts as a cancel. Comments joins the ticked checkbox captions with ", " and then appends the trimmed typed text after ": ", skipping empty parts. Both buttons close the parent PopupWindow.

For the counts, IsAllQuestionsMarked should compare against the sum of QPSection.NoOfQuestionsAnswerable across the sections in dgdcScoringMarks.ItemsSource, because the paper asks for that many questions per section. The annotation check should require one tag per attempted question, using the same ItemsSource. I rely on ItemsSource already being populated when these run. I probably need to confirm that it is never null at that point.

Tests should cover these cases. Cancelling or closing the pop-up submits nothing, keeps the booklet, and re-enables the buttons. Saving with reasons ticked and text typed passes "Invalid Subject, Poor Scanning: text" style comments through to the rejection. Saving with nothing chosen passes an empty string. The marked and annotation checks should be tested with papers whose totals are not three.